Several GroupedListBox tests repeat the same setup. Each one recomputes the row height from the two fonts plus padding, and each one hand-wires item-click and item-button-click handlers into a string log. The copies have already started to drift: one test folds its logging into a larger button handler. If the row layout or the log wording ever changes, every copy has to be found and edited the same way. I'd like this setup written once and shared, with each test keeping only what is specific to it. The assertions and behaviour of every test must stay exactly as they are.

Today every click-oriented test in this class computes `h` as `l.Font.Height + l.SubTextFont.Height + 15` right after building the list box. That expression probably mirrors how the control lays out a row, so the tests are quietly encoding a layout rule four times. The tests that check clicks also each build a `List(Of String)` and attach two lambdas to `OnItemClicked` and `OnItemButtonClicked`, logging "item N" and "button N". That pattern appears in three tests, and in one of them it is fused with extra behaviour.

I want two small private shared helpers that take the `GroupedListBox` instance. One returns the row height. The other attaches the two logging handlers and returns the list they write to. I'm passing the instance in rather than folding this into the existing `ListBox(n)` factory because not every test wants the handlers. `RowsScrollWhenTheyOverflow` collects clicked indices as integers into its own list, so it should only pick up the row-height helper and keep its own handler. The selection logging in `ClicksReportItemsButtonsAndSelection` is only needed there, so that test still adds its `OnSelectedIndexChanged` handler itself, after getting the shared log.

The delicate case is `ReleaseAfterTheHostRemovesTheLastRowRaisesNothing`. Its button handler currently logs first and then removes the clicked item from `l.Items`. I plan to split this into the shared logging handler plus a second handler that only does the removal. Multicast event handlers run in subscription order, and the log helper subscribes before the test adds the removal handler. So the log entry is still written before the item disappears, which is the same order as today. If that ordering were reversed, the logged index would still be correct, since `i` is passed to each handler as an argument. Still, keeping the same order avoids any doubt about what the handler sees.

Nothing outside the test class needs to change. The helpers are private to the test class and touch only public members the tests already use: `Font`, `SubTextFont`, and the two click events. The shared log writes exactly the same strings as before, so expected sequences compared against `log` stay valid. I'll add a short doc comment on the log helper stating that format, because the assertions depend on it.

This is a pure refactor, so the existing assertions are the specification. All four touched tests should pass with their expectations untouched: the click sequence test, the no-item-buttons test, the removal-on-release test, and the scrolling test. If the removal test's log comes out different, that would mean the handler split changed ordering or double-subscribed. That would be the thing to investigate.